When a tile's prefab or game tile object fails to load, tile creation crashes with a null reference instead of carrying on. This happens in two places: while collecting feature controllers from the prefab, and while setting up the subtype views (directional destroy, rescue, mimetic, destroyable blocker, more/less, change color). A missing or broken asset should not stop the board from building. I want the tile entity still created, with its flags and data set, and only the view-specific setup skipped when there is no object to read it from.

Right now, after AddTileConfig runs, the code calls tilePrefab.GetComponents<TileFeatureController>() with no check. The existing comment even admits this runs when the earlier prefab load failed. Further down, each subtype branch does the same thing: it calls gameTile.GetComponent<...>() for DestroyDirectionalGameTile, RescueGameTile, MimeticGameTile, DestroyableBlockerGameTile, MoreLessGameTile and ChangeColorGameTile. It does this after setting flags like isRescueTile, isMimeticV2Tile or isTileChangeColor, and after adding the amount for more/less tiles. If the reference is null, GetComponent throws, and creation aborts partway with the entity only half configured.

Each result is already followed by a null check. Both `features != null && features.Length > 0` and `if (xTile != null)` are there, so the code was plainly meant to put up with a missing component. Only the dereference before those checks is unguarded. The smallest fix that fits is to guard the source object in each expression. When tilePrefab or gameTile is null, the result becomes null, and the existing checks skip feature and view initialisation. Each entity flag and the data set before the call still apply, and all of that sits before the component lookup.

I could wrap the whole section in one `if (gameTile != null)` block, or return early. But the flag assignments and data setup are mixed in with the view lookups. An early return or a wide block would risk skipping entity state that game logic probably depends on, even when there is no view. Guarding each lookup inline keeps the control flow as it is. I'm using explicit `!= null` ternaries on purpose rather than `?.`. These are probably Unity objects, and Unity overrides `==` so that destroyed objects compare equal to null, while `?.` skips that override. The explicit comparison handles both a reference that was never assigned and a destroyed object.

For edge cases: a prefab that loads but has no feature controllers still hits the Length check as before. A gameTile that exists but lacks the subtype component behaves exactly as today. I should replace the stale comment above the feature lookup so it describes the guarded behaviour. I should also check whether later code in the same method, outside these hunks, dereferences gameTile or tilePrefab. If it does, the crash just moves further down.

A test should build a tile of each affected subtype with a null prefab or game tile. It should assert that no exception is thrown, that the expected flags (for example isRescueTile or isDestroyableBlockerTile) are set, and that a more/less tile still gets its amount. A second case with valid objects should confirm InitializeView and the feature initialisation still run.